Picking the first entry of a drop-down list often does nothing. On the login screen, choosing the first user and typing the right password does not log in. In the inventory configuration screen, a rule for the first product is not saved. In sales, a customer ID that is typed and matches the list is rejected as "not a valid option".

Lists should start with nothing selected. Any entry, including the first, should count once it is picked, and typed text that matches an entry should be accepted. These are the everyday paths for logging in, setting up inventory and selling on credit.

The shared loader in Funciones binds a combo by clearing `DataSource`, assigning the table, setting `DisplayMember` and then calling `ResetText`. The comment says this leaves the combo showing no text. Binding a non-empty table probably still leaves index 0 selected underneath. The user sees an empty box, but `SelectedIndex` is 0. When code or the user then sets index 0, nothing changes, so the selection-changed handlers probably never run. That would explain why the first user in the login list and the first product in inventory configuration behave as if never chosen, while the second and later entries work.

The fix belongs in that loader, not in each form. After `ResetText` I set `SelectedIndex` to -1, so a freshly loaded list really has nothing selected. The text and the index then agree, and picking any entry, including the first, is a genuine change. The alternative is to have each form re-run its selection logic on open or on confirm. That touches many screens, and any form that gets missed keeps the bug. I still need to check callers that relied on an implicit first selection, such as a form that reads `SelectedValue` right after loading. After this fix they get nothing until the user picks an entry.

FrmVentas has a related problem in `Cmb_Dato_Leave`. Text typed into the combo's editor can match an item while `SelectedIndex` stays -1, probably because Mono's combo does not select on typing the way the autocomplete does. The handler then shows "Selecione una opcion valida" and resets the text. Before that check, I make the handler select the entry found by `FindStringExact` whenever nothing is selected. If nothing matches, the result is -1 again and the existing message still fires, so invalid input is still rejected.

The tests need to pin this down. The new login test inserts two users and picks index 0 from `Cmb_Usuario`. It first tries a wrong password, which must produce "Contraseña Incorrecta", and then the right one. It must end with `Txt_Usuario` showing "Ana" and `Txt_Rol` showing "Propietario". The same test chooses index 0 in both `Cmb_Item` and `Cmb_Insumo` of FrmConfiguracion_Inventario and expects the saved rule "Limonada|Empaque vaso". The sales test does the same for the first customer and then types "1002" through the inner text box, expecting "Beto Gil" and a credit sale that shows up in FrmCreditos.

While I am in FrmUsuarios, I tighten the J24 test so it drives the form the way a user does. In edit mode `txtUsername` must be visible and hold "Lucia". The test switches `tcUserDetails` to the permissions tab before ticking rows, back to the information tab before saving, and to the password tab before changing the password. It also checks that `Nombre_Completo` is stored as "Lucia". Controls on hidden tabs may behave differently, so the test should not edit what a user cannot see.

Finally, a user created through FrmUsuarios_New should be able to log in and start with no permissions. The extended test logs Marta in by typing her name into `Cmb_Usuario`, which also exercises the typed-text path. It expects "Marta|Empleado" on the main window, `Tsp_Insumos_Asigandos` not available, and `Visualizar_Totales` set to "No" in `Usuario_Permisos`.